In the reward catalogue, a search that finds matches hides the balance strip and the search box. The user can't refine or clear the search without leaving the screen. Those controls should stay visible whenever a search returns results.

After filtering RewardCatelogueItem by product name, product code or model number, the code sets both NoDataRecordVisible and NoRecordVisible to false when there are matches. The comment treats them as two "no record" flags that should always agree. Judging by how the UI behaves, NoDataRecordVisible actually controls the balance strip and search box, not an empty-state message. So a successful search wipes out the very input the user just typed into. The two flags mean different things, and tying them together causes the bug.

In the match case, I'll set NoRecordVisible to false and NoDataRecordVisible to true, and replace the comment with one that explains why the strip stays shown. I'm leaving the else branch alone, though it probably needs a look to confirm it sets these flags sensibly. A test should pin down that after a search with at least one match, NoDataRecordVisible is true, NoRecordVisible is false, and the filtered list is non-empty.